The polling timer and the Export and Import copy loops in the iPod device class use names that say nothing. The timer field is `_t` and its handler is `_t_Elapsed`. The streams are `src1` and `dest1`, next to string parameters called `src` and `dest`. The count of bytes read is called `index`, which suggests a position rather than a count. Anyone reading or fixing these loops has to work out what each name stands for. I would like these renamed to descriptive names, with behaviour left exactly as it is, so the copy and polling code is easier to follow and review.

Right now `Init` creates a `System.Timers.Timer` with a 1000 ms interval and stores it in the static field `_t`. It hooks `_t_Elapsed` to `Elapsed` and starts it. `Uninit` stops the timer, disposes it and nulls it if it is set. `Export` and `Import` each open the source file as a read stream named `src1` and the destination as a write stream named `dest1`. They read 1 MB chunks into `buffer`, store the byte count in `index`, stop when it is zero, write that many bytes, add it to `offset`, and report progress as `offset / src1.Length` scaled into the begin–end range when that range is positive.

Nothing is broken. The trouble is only with the names. `_t` gives no hint that it is the polling timer. `src1` and `dest1` sit right next to the string parameters `src` and `dest`, so it is easy to mix up a path and a stream when reading. `index` is the worst of these, because it holds the return value of `Read`, a count of bytes. It is not a position in anything, and the name invites a wrong reading of `Write(buffer, 0, index)`.

I'll rename `_t` to `_timer` and the handler to `_timer_Elapsed`, to keep the `field_Event` pattern the handler already follows. The streams become `input` and `output`, which stay clearly apart from `src` and `dest` without needing a suffix. `index` becomes `read`. I thought about going further and pulling the near-identical bodies of `Export` and `Import` into one shared copy routine, since they differ only in which progress callback they call. That would change structure, and it mixes a refactor into what should be a purely cosmetic rename. So I am keeping this change to names only, and leaving the comments, the `FileMode` choice from `overwrite`, the buffer size and the stream options untouched.

The edge cases here are about making sure no reference gets missed. `_timer` has to be renamed everywhere in `Init` and `Uninit`, including the null check and the assignment to null. The handler name has to match the delegate passed to `ElapsedEventHandler`. In both copy loops, `input.Length` appears in the loop condition and again in the progress expression, and both must change. `read` must be used consistently in the zero check, the `Write` call and the `offset` update. Because the rename is local and the field is private, nothing outside this class should depend on these names. The handler is private static too, so no other file should be affected, though a quick search for `_t_Elapsed` across the project is cheap and worth doing.

I should also take care not to touch the lines between the hunks: the body of the elapsed handler with its busy flag and lock, and the parts of `Export` after the progress check. Those do not use the renamed locals, or if they do, the compiler will flag it right away.

There is no new behaviour to test. The check is that the project still compiles and that existing tests or manual runs of export and import behave as before. A test worth having, if none exists, copies a file larger than the 1 MB buffer through `Export` and through `Import`. It should confirm that the bytes match, that progress values rise from the begin percent to the end percent, that returning false from the progress callback makes the copy return false, and that copying onto an existing destination with `overwrite` false throws.